The Houzidao matching screen is meant to play a gem combo effect, but the screen never gets that effect prefab when the UI is set up, so the effect does not show. The screen should receive the prefab during startup wiring, the same way other screens get theirs.

This setup routine in the Start namespace wires prefabs into UI components under root. It gives cards its wrong, bomb and atlas assets, hands UIMatchResult its rewardTemplate, and gives SpecialPlatformManager its SpResultEff. UIMatchingHouzidao gets nothing here, so its comboEff field stays null unless something else fills it. Probably the combo code then skips the effect or throws when it tries to instantiate it.

I'll add one assignment next to the others. It finds the "UIMatchingHouzidao" node under root, gets the component, and sets comboEff from Prefab("GemComboEffect", null, ""). The empty last argument follows the pattern of the WrongEffect and BombEffect lines, which also need no child lookups. I use Node rather than Window because that is how this object is reached. I still need to check that the node exists at that path and that a GemComboEffect prefab is registered, since a failed lookup here would break the whole setup. A test should confirm that comboEff is non-null after setup and that a combo spawns the effect.